The cluster-type constants in the Java-binding class for ClusterConstants are each written with a redundant `(int)` cast on an integer literal. The cast does nothing, because the literals are already `int`. It adds noise to every declaration, and it draws analyzer and style warnings about unnecessary casts. I'd like these constants to read as plain integer literals, matching how hand-written C# declares int constants. Their names, values, types and `Register` attributes must stay exactly as they are, so consumers and the Java mapping see no behavioral difference.

The class under `Com.Valsato.App.Constants` exposes a set of `public const int` fields. Each one is tagged with a `Register` attribute naming its Java field, such as `ANIVERSARY_MULTIYEAR_CLUSTER` or `YEARBOOK_CLUSTER`, and each has a Metadata.xml XPath comment above it. Every initializer today has the form `(int) N`, where N is a small non-negative literal: 0 through 12, plus 15 for `CustomCluster`. An unsuffixed decimal literal in that range is already typed `int` in C#. So the cast is an identity conversion and the compiler folds it away. The emitted constant is the same with or without it.

The need here is readability and warning hygiene, not correctness. The cast form is probably the pattern a binding emitter uses so it can handle any Java primitive uniformly. For `int` fields, though, it only adds clutter and trips "remove unnecessary cast" diagnostics. I'll remove the cast from every declaration in this block and keep each value as it is: `OneDayCluster` 0, `OneVacationCluster` 1, `OneHolidayCluster` 2, `OneBirthdayCluster` 3, `OneAniversaryCluster` 4, `VacationYearbook` 5, `SameHolidayMultiyear` 6, `BirthdayMultiyearCluster` 7, `AniversaryMultiyearCluster` 8, `YearbookCluster` 9, `UserAlbumCluster` 10, `OneWeekendCluster` 11, `SeasonalCluster` 12, `CustomCluster` 15.

I could also suppress the analyzer warning for the file, or wrap the block in a pragma, and leave the casts alone. That keeps the noise and just hides the signal, so I prefer to fix the declarations. Converting the constants into a C# enum might look tempting, because they behave like an enumeration. That would change the public API type, though. Callers pass these values where Java expects an `int`, so it is out of scope. The names keep their existing spelling, including "Aniversary". Fixing that would also be a breaking rename.

The edge cases are small. A cast matters only when the literal's natural type differs from the target. Examples are a literal above `int.MaxValue` or a suffixed literal like `8L`. None of those occur here, so removing the cast cannot change a value or cause an overflow error. I also need to leave the `Register` attributes and XPath comments byte-for-byte intact, because the Java interop mapping depends on the registered names. The class doc comment and the JNI class handle that follow this block stay as they are.

Other files in the project probably carry the same `(int) literal` pattern in their constant declarations. Those should get the same treatment so the style is consistent, and that still needs a look across the binding sources. If a generator produces these files, its template will likely need the same adjustment, or the casts will come back on the next regeneration. Callers that use these constants in switch statements or comparisons need no changes, because const values are inlined and stay identical.

For tests, the useful assertion is that each constant still has the expected value, checked against the list above. Where reflection is practical, a test should also confirm that the `Register` attribute on each field still carries the Java field name. Both are cheap guards against a mistyped number slipping in while editing many similar declarations. Beyond that, the build itself confirms the change. It should compile with no new warnings, and the unnecessary-cast diagnostics for this class should disappear.